Several test classes that drive the desktop program's main form each keep their own copy of the same GUI helpers: running a body on an STA thread with a shown form, reading private fields by reflection, finding controls, clicking items and handling dialogs. The copies have already drifted. Cleanup differs, and only one copy reports an exception thrown inside a dialog callback, while others can miss it. The tests should share one consistent set of helpers so dialog failures surface everywhere.

In this file, the desktop-program region defines private static helpers `Gui`, `Field<T>` and `Find`. `Gui` runs the body on an STA thread with a shown `Form1`. Its finally block closes every open form and then disposes the main form. Afterwards it rethrows any captured error. `Field<T>` reads an instance field by reflection on the object's runtime type, and `Find` searches the control tree recursively. The other GUI test classes carry near-identical copies. One of them closes the main form first, and its `Field<T>` works only on `Form1`. Only the dialog tests track a dialog-callback exception and rethrow it from `Gui`.

I'll move these helpers into one shared static class with public members. It takes the dialog-tests version of `Gui`, which also reports dialog errors, and the object-typed `Field<T>`. Each test file pulls the helpers in with a `using static` import, so call sites stay unchanged. Because the shared `Gui` also rethrows a recorded dialog error, this file's tests may now fail on dialog exceptions that were missed before. That behaviour is intended.

This file keeps its own `Click`, because it takes an optional dialog action and an OK/Cancel choice. It clicks only `ToolStripItem`s and calls the shared `Field<T>`. The shared class also exposes a two-argument `Click`. Overload resolution must still choose the right method at each call site, and I still need to check that. Its `Number` helper stays here too, as it is file-specific. The existing GUI tests are the check. They should behave as before, except that dialog-callback exceptions are now reported.